When the saved listen port is outside the port spinner's 1..65535 range, loading the Obdato settings stops early and the forward address list stays empty. An out-of-range port should not cost the user their saved forward addresses. The list should still load.

At present the settings load reads ListenPort from Settings and then assigns it straight to numericUpDownPort.Value, all before ForwardAddresses is read and RefreshListBox runs. The spinner only accepts 1..65535, so a stored port outside that range makes the Value assignment throw. Control jumps to the catch block, and the forward list keeps its empty default even though the stored addresses are fine. The fix I want is to move the spinner assignment to the end of the try block, after ForwardAddresses and RefreshListBox. Clamping the value or adding a separate try around it would also work, but reordering is the smallest change and leaves the catch as it is.

In the out-of-range case the box still shows the designer's 20777 while ListenPort holds the stored value, so the comment needs rewording to say that. A test should store an invalid port together with some forward addresses, load, and check that the list box shows those addresses.